When two or more fingers are on the pull button at the same moment, the pull fires once for each of those touches in the same frame, so several clay targets launch instead of one. A multi-finger press on the button should trigger exactly one pull.

Right now, when Input.touchCount is above 1, the code walks every touch. It flips each touch's y against Screen.height to match GUI coordinates and calls StartCoroutine(Pull()) for every touch that lands inside pullRect. Two fingers resting on the button therefore start two Pull coroutines in one frame. I can't rule out that the GUI.Button check just above it also fires in that same frame, but I haven't checked that, so I'm not addressing it here. The fix is to stop the loop at the first touch that hits the button.

I'm breaking out of the loop instead of setting a flag and calling Pull after it ends. The result is the same and the change stays smaller. The comment needs to say that only the first touch on the button pulls. The behaviour for a single touch, and for touches that miss the rect, does not change. A test should put two touches inside pullRect and check that Pull starts once. It should also check that a touch outside the rect followed by one inside still triggers a single pull.